Clicking the top-level Join Session or Leave Session menu entry runs the code meant for its dropdown entries, using the parent's own caption as a client id. Scan Network should also send exactly one status request per click. Only the real dropdown choices should act, each once.

Today JoinSessionToolStripMenuItem_Click and LeaveSessionToolStripMenuItem_Click carry Handles clauses bound to the parent menu items. Both read sender.text late-bound. Join passes it to TorlaBex.ConnectToClient. Leave compares it to "All", and otherwise treats it as a client id. Their comments say the text should come from the clicked dropdown entry. Because of the Handles binding, a click on the parent itself also reaches these methods, and the parent's caption then goes through as if it named a client. ScanNetworkToolStripMenuItem_Click is bound the same way. It is probably also wired up explicitly somewhere, and each click would then send two UDPSendStatusRequest calls.

I'm removing the Handles clauses instead of adding a guard against the parent caption. A guard would keep the double wiring and depend on the caption text never changing. Once the clauses are gone, the methods run only when something calls AddHandler on them. I still need to check that the dropdown entries are built with AddHandler for Join and Leave, and that Scan Network is hooked exactly once. Otherwise nothing fires. Tests should cover four things: clicking the Join Session parent connects to nothing, a client entry connects once, "All" leaves every session, and one scan click sends one request.